Several play tests check that an unavailable action is refused by clicking its button and asserting on the alert or float message that pops up. Examples are the silver "buy ten" button once buys run out and the total sign-in reward button. The game now disables these buttons instead of letting them be clicked. The tests should check that the button is disabled, so they match how the game behaves and stop depending on popup wording.

Right now GiftsTests clicks BuyTenBtn after a buy and asserts on the hint "No silver buys left today. Raise your VIP level for more?" in alertview. In the sign-in loop, on day 1 it clicks TotalSignBtn and waits 30 frames. The same pattern runs through the legion, boss and campaign tests: click, then read alertview or floatView text. Since the game disables these buttons, the clicks no longer produce those messages, so the asserts no longer hold. NGUI only delivers a click when the collider is on, so the real signal is the collider being off.

I'll add one helper to PlayTest, AwaitDisabled(path), which calls Await with a predicate on !GetComponent<Collider>().enabled. Every test can then share it instead of repeating an inline check. The day-1 branch no longer needs Frames(30), because the await already polls. The existing asserts still run after it: silver stays at 20000 and gold at 90, and the totalRewardCount and gold of 100 on day 1. A fixed Frames wait would be flaky compared with awaiting the state. Each AwaitDisabled should pin down only that the button is disabled; the asserts after it check that nothing else changes.